When RandomScale has maintainAspect turned on, the y and z scales come out wrong unless every axis has a minimum of zero. The y and z values should sit at the same relative spot in their own min–max range as the random x value does in its range.

At present, with maintainAspect on, scaleMultiplier is scale.x divided by the x range, and y and z are their ranges times that multiplier. Two things are wrong here. The x minimum is never subtracted, so the multiplier is not a 0-to-1 fraction. The y and z minimums are never added back, so y and z do not start from their lower bounds. With min x 1 and max x 2, an x of 1.5 gives 1.5 rather than 0.5. The existing comment only works because its example has minimums of zero. The fix is an ordinary linear interpolation. Take the normalized position t = (x − min.x) / (max.x − min.x), then set y = min.y + range.y·t, and do the same for z.

One edge case stays open: when minScale.x equals maxScale.x, this divides by zero. I am leaving that as it is. The else branch stays the same. A test should use minimums that are not zero. With min (1,0,2) and max (2,1,4), y should equal x − 1 and z should equal 2x. Re-enabling the object should apply the scale again, which probably happens in OnEnable.